The blob download paths for text and binary files create a WebClient for each call and never dispose of it. This leaves connections and other resources to the finalizer under repeated downloads. Each download should release its client as soon as it is done.

GetBlobTextFile and GetBlobBinaryFile each check that the file is in cloud storage and throw otherwise. Then each one creates a new WebClient, calls DownloadData on fileToGet.url, and goes on to build the result from the bytes. The client is never disposed. WebClient is IDisposable, so every call holds on to its resources until the garbage collector gets to them. That matters on a service that downloads many blobs.

The smallest fix is a using declaration on each local. The client is then disposed when its enclosing scope exits, including when DownloadData throws. I prefer this to a block form because it doesn't re-indent the code that follows. It does need a C# 8 or later language version, which I should confirm the project targets. I'd rather not switch to HttpClient here, since that changes behaviour and needs async plumbing. The decoding logic and the "file is not located in cloud storage" checks stay as they are. A test should confirm that both methods still return the same bytes and text for a known blob, and that an error from DownloadData still reaches the caller.